Two spots in the stage select button script carry throwaway local variables. One is a temporary StageData in the stage-data registration helper. The other copies the stage id only to format it. I want these tidied away so the code reads more directly, with behaviour left exactly as it is.

In _AddStageData I build a StageData from name, tsName and interval, hold it in a local named data, and then assign it to stageDataList[id]. Later, the method that opens the current stage computes stageId from the player's x position divided by stageDist, plus 0.5, floored. It then copies that into currentStageId, which is used only once, as the argument to string.Format with "{0:00}". Neither local adds meaning or is read again, so they are noise.

I'll assign the new StageData straight into stageDataList[id] and format stageId directly. This is purely a readability cleanup. Construction order, the index used, the two-digit formatting, and the later mg_stages.transform.Find lookup on "mg_" plus the id all stay the same. No other code needs to change. A test worth keeping would check that a player at a given x still resolves to the same mg_NN child and that registered stage data lands at the given id.